The rare-drop ticker row stays invisible after it has been closed once. Every later call with a new rank entry updates the name and item text, but players never see it. Each new entry should make the row visible again, so rare drops keep getting announced.

Right now `ShowDiaobao` only writes `nameTxt.text` and `itemTxt.text` from the `RankInfo`, using `DisStyle.GetRoleName` and `DisStyle.GetQualityName` on the item looked up through `managers.data.ItemData.GetItem`. Its doc comment even says that a row hidden by `Close` stays hidden. `Close` probably turns off `txtT`, `bg` and `box`, and nothing turns them back on. So after the first close, every later entry fills in text nobody can see. The fix belongs in `ShowDiaobao` itself. Whoever shows a new entry should be able to count on it being visible, rather than every caller having to re-show the row. Turning on the same three objects that `Close` hides, right after setting the text, does that. I'll also update the doc comment.

I still need to check what `Close` actually deactivates. If it hides anything besides `txtT`, `bg` and `box`, that object has to be re-enabled here too. If `GetItem` returns null, the existing `item.name` access fails before the row is re-enabled, so that behaviour doesn't change. A test should call `Close`, then `ShowDiaobao`, and assert that all three objects are active and the text matches the new info.